The zip reader currently throws when asked about a missing entry, and it crashes outright when given a null path. Callers that only probe for optional entries end up paying for an exception. Lookups of absent or null paths should return quietly. The outer file API should keep raising FileNotFoundException for missing files.

Today EntryExists and FindEntry call internalPath.ToLower() directly, so a null path throws a NullReferenceException instead of simply reporting "not there". The stream getter throws FileNotFoundException when FindEntry comes back empty. That puts exception handling on every caller that just wants to probe for an entry. I'll guard both lookups with a null check and have the stream method return null for a missing entry. A null path then gives false from EntryExists and null from FindEntry.

Returning null changes the contract, so every caller of GetFileStream needs a look. The public open path in the wrapper needs to coalesce the null to FileNotFoundException(path), which keeps the external behaviour the same. The directory listing helpers in the base reader get the same treatment: they return empty instead of throwing DirectoryNotFoundException. Tests should cover these cases. EntryExists(null) is false. Getting a stream for an unknown name returns null. Opening a missing file through the public API still throws FileNotFoundException.